Several deployment and privilege methods take parameters with single-letter names such as `c`, `b`, `b1` and `b2`. Readers cannot tell what each argument means without digging into the implementations. The parameters should get descriptive names so the signatures document themselves, with no change in behaviour.

In this file, `createObjectPrivilege` takes a `Connection c`. Its body uses `c` only to call `prepareStatement(SQL_GET_VIEWS)` when it looks up views, binding `objectName` and `schemaName` as parameters. The short name says nothing. It also clashes with the naming style elsewhere, where the same kind of parameter is being renamed to `connection`. In the deploy interface, the booleans are being named `alterIfExists` and `forceDrop`. The comment about the second flag then names `forceDrop` but still leaves its effect to the implementations.

This is a pure rename. I rename the parameter to `connection` and update the one use inside the body. I keep it a rename rather than restructuring the method or adding a wrapper. The other names, `resultSet` and `objectType`, are already descriptive, so I leave them alone.

The risk is missing a use of `c` elsewhere in the method. The compiler would catch that, since the old name would no longer resolve. Existing tests that cover object privileges built for views should keep passing unchanged, because behaviour is the same.